The host's command runner can already aim a call at a particular live component by naming its object or some text it shows. Arguments cannot be given that way: when a method takes a component parameter, the command cannot pass one, so those methods cannot be driven from a command. A string argument for such a parameter should pick out the live component the same way the target does. If nothing matches, the command should fail with a clear message.

Right now the command path looks up a live target in one of two ways. With no row, it uses FindObjectOfType. With a row, it runs an inline lookup over FindObjectsOfType and picks the first component whose name equals the row, or which has an enabled child Text that contains the row. Each argument then goes through Convert, which covers strings, enums, arrays and probably a few other simple types. It has no case for a Component-derived parameter, so a method that takes, say, a particular row component cannot be invoked. I'm moving the row lookup into a small helper so the target and the arguments match rows in exactly the same way, rather than copying the lambda into Convert.

In Convert, I check typeof(Component).IsAssignableFrom(type) right after the string case and before the enum and array cases. If the lookup returns null, I throw an ArgumentException. The wording follows the existing "no live X showing Y" message, so a bad argument is reported the same way as a bad target. One edge case: the match is still by substring and takes the first hit, so an ambiguous text picks whichever component Unity returns first. That behaviour stays as it is today. A test should check that a component parameter resolves by object name and by shown text, and that a missing match produces that error message.